The default-value date parsing for a field splits an expression like "{mode, unit, count}" into a local array named `sRtn`, which says nothing about what it holds. Give it a name that describes its contents so this block is easier to read and maintain, with behaviour left exactly as it is.

Inside the try block, the code trims `defaultValue` and takes the text up to the first '}'. It strips braces, splits on commas and stores the result in `sRtn`. Index 0 becomes `mode`, index 1 `unitType`, and index 2 is parsed into `unitCount`. If mode is "datesubtract" the count is negated, and any mode other than "dateadd" or "datesubtract" sets `dateValue` to null. The name `sRtn` is unclear. It reads like a leftover "return string" and hides that the array holds the parts of a date expression, so I am renaming it to `dateParts`.

This is a pure rename of a local inside one try block, so nothing outside it needs touching and the logic stays identical. A missing comma part or a non-numeric count still raises inside the try just as before. A test would pin down that "{dateadd, day, 3}" and "{datesubtract, day, 3}" give the same dates as before, and that an unknown mode still yields null.